The data-access code builds a lot of IPBValue arrays for cursor parameters, fetch targets and SELECT inputs, and wraps every element in an explicit (IPBValue) cast. The PB wrapper types (PBString, PBLong and the others) already are IPBValue, so these casts add nothing. They make the long SQL plumbing lines harder to read, and they hide the rare casts that actually matter. I want this noise gone wherever these array literals appear, here and in the related service and function classes. Behaviour and SQL must not change at all.

In this file, the street lookup opens a cursor with l_pct_partial_street as its only input. Each fetch loop, whether over streets, localities or street types, rebuilds l_fetch_values from the local PB variables before it calls PBSQL.Fetch. Every element is written as (IPBValue) l_street_code and so on. Those locals are PB wrapper values that implement IPBValue, so the cast is an identity upcast. The compiler would insert the same conversion inside an IPBValue[] initializer anyway. Nothing depends on the explicit form.

The fix is simply to drop the cast on each element and leave the array element type, statement objects, data-type arrays and cursor calls exactly as they are. I keep the casts that go the other way, such as reading fetch_values[0] back out as PBLong or PBString. Those are downcasts and the code needs them. I also keep the (IPBValue[]) null argument to OpenDynamically3. It is not an element-level cast, and it may be there to pick the right overload of a null argument, so touching it isn't worth the risk. The same cleanup belongs in the other classes that build these arrays inline. One of them assigns __DBVAR_2[0] = (IPBValue)ls_entity through an indexer. I leave those indexer assignments for now, because only the array literals are in scope.

Before I remove a cast I need to confirm that every variable really is a concrete IPBValue implementer and not an object or a type with a user-defined conversion, where the cast could change meaning. It also has to compile cleanly. A test should cover the street, locality and street-type lookups end to end and show the same rows and the same order by street_name.